The app crashes with a NullReferenceException when sdfu_fu_options.xml has no ForcedUpgrade value, or when the file cannot be read. Startup should instead go on as if forced upgrade is off. Window-message handling should not start a device update when no forced-upgrade message was ever registered.

Right now the code passes the result of CCommonUtilities.readConfigFile(tempSDFUPath, "ForcedUpgrade") straight to ToLower(). I should still check readConfigFile, but it probably returns null when the key or file is missing, and that would throw during startup. Comparing to "false" only when the value is non-null fixes this, and a missing value then falls through as not "false". I would rather guard at this call site than change readConfigFile, since other callers may depend on its null return.

The second problem is in the message handler. The comment says m_nStartFU is registered only when the option reads "true" and otherwise stays 0. Since message 0 exists (probably WM_NULL), a stray message could match the unregistered value and trigger updateDevicesInForcedUpgradeList. Requiring m_nStartFU to be non-zero closes that off. Tests should cover a missing key with no exception, plus a zero message value that does not call the update while m_nStartFU is unset.